In the file list view, a row whose folder doesn't exist yet makes setting up the file watchers fail. After a file is renamed on disk, its row stops tracking later changes. Rows should be watched only where that is possible, and they should keep following files after a rename.

Today setWatchers gives each row a FileSystemWatcher whenever item.watcher is null. The watcher points at the parent folder of item.FilePath and uses the file name as its filter. If that folder doesn't exist, for example for a temp file or a download target that isn't created yet, setting up the watcher probably throws. I'll check that directories exist before creating a watcher. Because the watcher stays null for such a row, a later call to setWatchers can attach one once the folder appears. The doc comment should say so.

In the rename handler, the matching row gets the new FilePath, but its watcher keeps filtering on the old name. After that it never sees the renamed file. I'll set item.watcher.Filter to the new file name there. The handler should be checked to confirm that any item it matches always has a watcher.

A test should cover two cases. A row whose folder is missing should get no watcher. A renamed file should keep producing events under its new name.